When a row fails and no error output is attached, the failure is silently dropped instead of failing the run. When logical replication streaming throws, the replication connection is left open and the Npgsql pools are not cleared. And when the CDC state has an empty or zero start point, the stored capture instance passes through `getCaptureInstance` instead of being the configured `CaptureInstance`. Errors should surface and connections should always be released.

Today the per-row catch calls `WriteErrorRow` only when its guard holds, probably that the error output is attached, and otherwise does nothing, so the exception is swallowed and the row vanishes. The sibling component has the same pattern, and its comment says the row is dropped silently. I'll add an `else throw;` in both places so a failure with nowhere to go stops the run. Rows still reach the error output when it is attached. In the streaming method, `DisposeAsyncIfPossible(lrc)` and `NpgsqlConnection.ClearAllPools()` run only after the loop ends normally. Any exception from `Open` or the loop skips them. Moving them into a `finally` around everything after the connection is created covers the normal, error and cancellation paths. A `using` would not do here, because the pool clearing has to run too, and the cleanup goes through `DisposeAsyncIfPossible`. The other component gets the same fix.

For the empty or zero start point, I'll set `result.CaptureInstance` from `this.CaptureInstance` directly. The range query still passes `@captureInstance` to `sys.fn_cdc_get_min_lsn`, so how that parameter is bound needs a look to confirm it matches. Tests should check three things: a failing row with no error output raises, an exception mid-stream still disposes the connection and clears the pools, and the initial state records the configured capture instance.